The tutorial script, and several neighbouring game scripts, have picked up redundant code. There are boolean comparisons wrapped in "? true : false", temporaries that are returned straight away, and extra parentheses around arguments. It makes the code noisier to read and review. The wanted outcome is tidier expressions with behaviour left exactly as it is: same tutorial flag, same change breakdown, same character arrays.

In TutorialScript, isTutorialOn is set in two places, the start-up code and ServeItem, and both use PlayerPrefs.GetInt("tutorial") == 1 ? true : false. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison directly. ServeItem still re-reads the preference, so a change made since Start still takes effect. ConvertToChars builds a local array only to return it, so I return price.ToString().ToCharArray() directly. In the change-owed calculation, the subtraction passed to System.Math.Round sits inside an extra pair of parentheses. Dropping them changes nothing. Argument grouping is unaffected, rounding stays at 2 places with MidpointRounding.ToEven, and the cast to float stays.

None of this should alter observable behaviour, so I'm not restructuring logic or touching the surrounding comments. I'm applying the same kind of cleanup across the other scripts: the ternaries in the sound/music settings become != 0, one-use temporaries are inlined, two stray double semicolons go, and a duplicate using goes. The isMusicOff key is read into a variable named musicOn. It looks odd, but it is outside this tidy-up and I leave it as is. A test only needs to confirm equivalence: the tutorial flag is true exactly when the stored value is 1. ConvertToChars returns the same characters as price.ToString(). The owed amount for a case like 20 − 12.75 − 5 is still 2.25.